Two waveform functions in the formula parser give wrong values. At its centre point, sinc returns NaN instead of its peak, so a curve sampled exactly there is broken. Trapezoid also goes wrong when its rise or fall duration is zero: the flat top or the base swallows the rest of the period, so the fall and tail never show. Both should give the expected shapes.

The sinc branch computes fArg3 * sin(a) / a + fArg4, where a is π·((fArg1 % fArg6) − fArg2)·fArg5. When the sample falls on the centre, a is 0 and the result is 0/0, so NaN. I will compute a once and test it. When it equals exactly 0, I return the limit, which is amplitude plus offset (fArg3 + fArg4). Otherwise I keep the existing expression. I am testing for exact zero rather than a tolerance because only exact zero gives the NaN, and a tolerance would flatten the peak. A test like sinc(x,0,2,1,1,10) at x=0 should give 3.

In the trapezoid branches, the top-window and tail-window conditions carry an extra "|| (fFuncArg5 <= 0)" and "|| (fFuncArg7 <= 0)". With a zero rise, the top branch then matches every point that reaches it, whatever its position. That sets height plus base for the rest of the period. A zero fall does the same to the next branch. The intent was probably to skip an empty ramp, but that already follows from the window comparisons themselves, so I will simply drop the OR terms. Tests should sample one trapezoid with no rise and one with no fall, including points after the top. They should check that the fall and tail values appear.